In the received view of the receiving screen, reading a box that was already taken takes it off again, but the list does not come back to the pending view and still reflects the old selection. The serving screen behaves the same way. After such a read, operators should see the pending list again, with updated quantities.

In the receiving form, the bOKI branch calls ListViewART_Load(csGLO.csART.LstART) first. Only after that does it restore the panel colour and the toolbar icons and reset csGLO.csART.iAccART to 0 and iSelART to -1. The list is therefore probably built while the state still says "received view, item selected", so it comes out in the wrong mode. The fix is to move the load to the end of the branch, after the reset. Adding a second load or passing a mode flag would be clumsier. The serving form has the same branch in the same order, so I reorder it there too.

The receiving test should go to the received view with toolBarButtonFIL and touch 10001. Reading Caja(200, "L27001") again should return an empty message and set tART.iUNISER to 0. Row 0's fourth column should then read "120". The serving test should check the same flow, asserting that 10001 is listed again.